The test classes each repeat the same block that gives ESH_User.z_User administrator rights before they act: ServicesJobsTests, StockJobsTests and InventoryJobsTests. Copies like this drift apart. I want one shared way to log the tests in as administrator, so the rights stay the same in every test class.

Each test class opens the period through Behind_Lock.Open and then fills in ESH_User.z_User by hand. It turns on User_New, User_Edit and User_Delete, sets Level_User to zAdmin, takes the lowest Code_User from User_Setting, and turns on the Sanad rights. The services invoice test, the stock seed and the inventory seed each hold their own copy. Only the inventory copy carries the comment that explains it. If a new right is needed, every copy has to be found and changed.

I'll move the block into Behind_Lock as one routine, because every one of these tests already calls Behind_Lock.Open. Folding it into Open would be wrong: Open returns early once Opened is set, and other tests may want the period open without admin rights. So callers call it right after Open. The rights and the Code_User query stay exactly as they are. Other test files that set up the same block probably need the same switch, so I'll search for it. The existing tests passing unchanged is the check that nothing moved.